Nothing currently checks that the map can zoom back out after a user fits it to its extent and then zooms in. If that round trip silently broke, users would be stuck zoomed in. A regression check is needed so that zooming out after fit-then-zoom-in keeps working and lands on the expected level.

The `Zoom` view model in `ELBELIA.Alta.ViewModels.Spatial` has `MaximumZoom` and `MinimumZoom` bounds, `SetZoomToExtent`, and `ZoomIn`/`ZoomOut` methods that return a bool. I suspect the risky case is fitting first. If `SetZoomToExtent` were ever treated as a floor, or left state that `ZoomOut` compares against, zooming out after zooming in would be refused. I am not changing `Zoom` itself. I only want a test that holds this behaviour in place, so I still need to read how `ZoomOut` decides whether it may move.

The check belongs with the existing `SpatialScreenTests`. It should build `Zoom` directly instead of going through the full screen, because this is pure arithmetic and needs no navigator or sounds. I set the bounds to 10 and 1 and fit with `SetZoomToExtent(2, 2)`. Then I zoom in by 4 and out by 3, and assert that both calls return true and that `CurrentZoom` ends at 3. Checking both return values matters, because a refused `ZoomOut` would report false even if some other path happened to move the level.